The proximity sensor's tick and gizmo code is hard to read because of misleading and terse local names. The flag that decides whether "ProximityLost" fires is called `foundPawn`, yet it starts true and is cleared when a valid pawn is seen, so it really means the opposite of its name. The two range buttons are called `rng1` and `rng2`, which says nothing about which one raises and which one lowers the range. I want these names to say what they hold, so the next person editing the sensor logic doesn't misread it. Behaviour must stay exactly the same.

Right now the tick logic sets a local `foundPawn` to true. When `ParentFlickable.SwitchIsOn`, it walks the cells and clears the flag to false for the first pawn from `GetFirstPawn` that `ParentIFF.ValidPawn` accepts. Afterwards, if the flag is still true and `SensorTriggered` is true, it resets `SensorTriggered` and broadcasts "ProximityLost". The comment above the flag already says it stays true only when no valid pawn was seen, including while switched off. So the code is correct, but the name states the inverse of the meaning, and anyone reading `foundPawn == true` will think the signal fires when a pawn is present. That is the whole problem. It is a readability hazard, not a bug.

I could flip the polarity so that `foundPawn` starts false, is set true on a hit, and the check becomes `!foundPawn`. But that touches three sites of logic rather than just names, and it would make the existing comment wrong. Renaming the flag to `noPawnFound` keeps every assignment and comparison identical and makes the comment and the condition agree. Anyone diffing behaviour only has to confirm that the identifier changed. I'll leave the `== true` comparisons alone. They're redundant but harmless, and tidying them is a separate concern.

In the gizmo method, `rng1` is built with `RangeUp`, `KeyBindingDefOf.Misc3` and an action that increments `SensorRange`. `rng2` uses `RangeDown`, `Misc4` and a decrement. I'll call them `rangeUpCommand` and `rangeDownCommand`, and update every property assignment and both `yield return` statements. The yield order stays up then down, so the gizmo order on screen doesn't change. The translation keys, hotkeys and icons stay as they are. Clamping still lives in the `SensorRange` setter.

These are local variables inside one method each, so nothing outside refers to them and no other file needs editing. One thing still needs care. The delegate for the up command captures `this`, not the local, so renaming can't alter closure behaviour. A test, if one exists for this component, should pin down that "ProximityLost" fires once when the last valid pawn leaves while triggered. It should also check that the signal still fires when the switch is turned off while triggered, and that nothing fires when a valid pawn stays in range. For the gizmos, a test should check that two commands are yielded in up-then-down order with `Misc3` and `Misc4`. Beyond that, compiling cleanly is the main check.